The text indicator code in TextIndicatorMgr and TextIndicator is harder to read than it needs to be. Names like `obj` are reused for different things: a constructor parameter holding the text GameObject and, in the fade loop, a SpriteRenderer. Temporaries exist only to be used once. I want this tidied up for readability with no change to how floating text is spawned, moved or faded.

Right now the manager builds a TextIndicator into a local `ti` and then adds it to `mTextList`. The TextIndicator constructor takes its GameObject as `obj`. In the fade branch, once `mIsStartBlur` is set, the code stores the child SpriteRenderers in a `list` array and loops with a variable also called `obj`, this time of type SpriteRenderer. The same short name stands for two different kinds of thing in one class, which is confusing to read. The one-use locals add nothing. I'll rename the constructor parameter to `textObj`, matching the name the manager already uses for that object, and the loop variable to `spriteRenderer`. I'll inline the `ti` local and the `list` array.

This is purely a cleanup. The alpha formula (mLifeTime - mTimer) / mBlurTime stays as it is. So does the comment about blur time not being zero. The zero-blur-time case is not something this change touches, so I won't add a guard here. Iterating GetComponentsInChildren directly in the foreach calls it once, as before, so the timing of the fade is unchanged. Other files get the same treatment in the same pass, but nothing there depends on these names, since the constructor signature keeps its types and order. To test it, I'd check that indicators still drift, fade over the final blur interval and are cleaned up as before.